Projectile pool depth (30) and gravity acceleration (9800) are hardcoded literals repeated in BirdBarrel and many other projectile, drop and walker classes. Tuning them means hunting down every copy, and one missed copy makes objects fall or layer inconsistently. Each value should be defined in one shared place.

BirdBarrel acquires its transform with MainFrame._projObjPool.Acquire("BirdBarrel", 30). While falling, it adds 9800f * Time.deltaTime to _dropVelocity every frame. GravityProj, SwordHail, Hammer, Drop and Walker repeat the same 9800 gravity. StraightProj, RosePollen, OldmArrow, ZbirdSonic and Snowflake repeat the 30 depth. I'll point BirdBarrel at GameObjDepth._projectile and Config._gravityAcc, and make the same swap in those other files so nothing keeps its own copy.

I could move the numbers into a single class-local constant in each file, but that still leaves many places to edit together. A shared named value lets a depth or gravity change land everywhere at once. Behaviour must not change, so the shared values have to equal 30 and 9800 exactly. A test should pin that down: a barrel dropped at a fixed deltaTime should reach the same velocity and position as before. Comments that quote 9800 should be checked so they stay accurate.